Surface reads always do the full work, even when a surface cache is configured. Each time a mesh's surface is requested, the mesh is loaded and decoded from the game archives, and the result is written to the disk cache, but stored entries are never read back. On warm runs, surfaces should come from the cache when a valid entry exists, so repeated lookups skip the expensive mesh load.

Right now ReadSurfaceAsync always calls LoadMesh with its large byte limits, reads PartSlots, walks the CMesh appearances and builds a MeshSurface. Only after all that does it check whether SurfaceCache is set and whether Provenance(mesh) gives a 40-character EntrySha1. If both hold, it stores the surface under SurfaceDiskCache.Key(source, ArchiveSet()). So the cache only ever gets written. The fix is to compute that same key once, up front, and use it both to look up and to store. If Read returns a surface, I return it before LoadMesh runs. Otherwise the existing path runs and stores under the same key. Working the key out once keeps lookup and store consistent and avoids calling Provenance and ArchiveSet twice.

SurfaceDiskCache needs a Read method. I'll put it in a partial file, which means making the class partial. Read returns null for a missing entry, for an entry whose framed key differs, and for a damaged entry, so each of those cases simply falls through to a fresh build. Because the key covers the archive set, a changed archive set produces a different key rather than a stale hit. Tests should check four things: a second read produces a hit and does not load the mesh, the cached surface round-trips equal to a fresh one, a corrupted entry gets rebuilt, and with no cache set the behaviour is unchanged.